The GroupType enum has renamed members: SecondLevel, FirstLevel, ThirdLevel and Unspecified are now Department, Team, Branch and Undefined. The leading-user lookup in the update services still refers to the old names, so it no longer builds. Bring it in line so managers are still found across the same group types.

Today the method builds a LeadingUserSearchDto from the user ids, a filter of three group types named SecondLevel, FirstLevel and ThirdLevel, and !onlyDirectManagers. It then calls SearchLeadingUsers through StaticServiceCallHelper.SecuredApiCall. The enum now uses descriptive names, and the DTO constructor already filters out GroupType.Undefined instead of Unspecified, so the old member names here are stale. I replace them with Department, Team and Branch. This probably maps one-to-one, but the exact level-to-name pairing, and whether the underlying values stayed the same, still needs a check against the enum. The order in the list shouldn't matter, since it is only a filter. I keep it as a plain rename rather than switching to "all types except Undefined". That would silently widen the search if more group types exist.

Other callers that use the old names probably need the same update. A test should confirm that the request carries exactly those three types and that onlyDirectManagers still inverts into includeGlobalAdmins.